When assigning custom positions fails, the user is never told. The assignment runs as a background task that nothing waits on, so any error simply disappears and the positions silently stay unchanged. Failures should be shown to the user like other errors.

AssignCandidates takes the grid's DataSource as an array of AssignmentPositionCandidate and passes it to customPositionAssignmentService.Assign. It then calls updateService.RaisePositionsChanged. The order matters, because listeners must see the new assignments. This work runs inside a task that nothing observes, so an exception from Assign or from a listener during RaisePositionsChanged is lost. Observing the task at the call site would mean restructuring the caller. Instead I catch the exception inside the method and pass it to UiFeedbackHost.ShowExceptionReport, the same route ClosePositionDialog's save uses for the same problem.

Both calls go in one try block. If Assign throws, no change signal is raised for assignments that did not happen. A failure in a listener is reported too. The exception is probably caught on a thread-pool thread, so I still need to check that ShowExceptionReport marshals to the UI thread. A test should pin two things: a throwing Assign produces a report and no RaisePositionsChanged, and a successful Assign is still followed by exactly one signal.